When another empire's fleet attacks the player's fleet, for example a group of scouts parked next to it, the player's battle notifications do not behave as they do when the player is the attacker. The battle report title cannot find the opposing empire and dereferences a garrison that was never found. The setup and report windows should be titled with the attacking empire, just as they are when the player starts the fight. Being attacked is common, so these windows must work from either side of an encounter, and this case needs coverage.

The battle report notification builds its title by walking the encounter's groups. It looks for a group whose role is Invader or Defender and whose leader's empire is not the player's. The last such group supplies both the empire and the main garrison that are passed to the localized title. When the player attacks, the other side is the Defender, so a match is found. When the other empire attacks the player's scouts, the player's fleet is the defending group, and the attacking group probably carries the Attacker role rather than Invader. Nothing then matches, mainGarrison stays null, and reading its GarrisonGUID fails.

I'll make the loop match Attacker or Defender. The opponent is then found whichever side the player is on, and the shadowing comment will name the roles it actually checks. I'll also guard the null case. If no Attacker or Defender group is led by another empire, the title will fall back to a plain "Unknown opponent in encounter" string followed by the encounter's GUID instead of throwing. That edge is probably rare, but a missing title is better than a failed notification. I won't try to infer the opponent from other group roles. The title is meant to name the attacker or the defender, and guessing from anything else would mislabel the window.

The test needs to reproduce the attacked case end to end. On turn 0 the player creates three ShipDesignScout ships at the position of the other empire's first fleet. On turn 1 the player adds diplomatic pressure, war is declared, and the battle setup screen is answered. On turn 2 the other empire posts an AttackFleetAction against the scouts, as its AI would. The test then pins down three things. The player's group index must be 1, the defending group. The battle setup window's title must be its localized title. The report window's title must be its localized title. Reading NotificationTitle means going through the non-public property by reflection.